Two failure paths crash the game. If a saved-game file in the saves folder is empty, building the saved-games list fails. If the player agrees to send an error log while the error-log API is unreachable, the send throws. Empty save files should be skipped, and an unreachable API should be logged while the game still saves, so that neither problem takes the game down.

When it builds the saved-games list, the loader reads the first line of each save file with a StreamReader and passes it straight to the SaveGameInfo constructor. On an empty file, ReadLine returns null, and SaveGameInfo probably cannot handle a null line. The simplest fix is to skip the file with a continue when strLine is null, because a file with no header line is not a usable save. The test should drop an empty .myciv file next to the valid ones and check that the loaded names are still only "Autosave Ann Turn 3" and "First game".

The error-log send calls GetRequestStream and writes the JSON outside the try block, and only GetResponse sits inside it. The existing comment admits this. When the server is down, the failure happens at connect time in GetRequestStream, so the exception escapes the catch. I'll move the request-stream writing into the try so connect and write failures take the same logging path as response failures, and I'll update the comment to match. I'll also close the WebResponse, because it is currently never released. A test should start the API, stop it, trigger a crash, click Yes, and assert that the output contains "Api Error : " and that saving still goes ahead.